When a media-detector listener throws during a notification, the listener collection's lock is never released, so another thread trying to remove a listener hangs. Also, a listener that removes itself while it is being notified breaks the iteration. Notifications should leave the listener set usable afterwards in both cases, and the DVD recorder listeners have the same problem.

Today notifyMediaInserted and notifyMediaRemoved call Monitor.Enter on m_listeners and iterate the live collection's enumerator inside try/finally. Monitor.Exit sits after the finally block, so any exception from a listener skips it. The monitor then stays held by the notifying thread, and removeListener on another thread blocks forever. Separately, a listener that calls removeListener from inside its callback re-enters the monitor on the same thread. That succeeds because monitors are reentrant, but it changes the collection under a live enumerator, which probably throws on the next MoveNext.

My fix moves Monitor.Exit into the finally block and enumerates a List copy of m_listeners. The snapshot lets a listener remove itself, and the current pass still finishes. I could instead release the lock before calling out, but keeping the existing lock scope is the smaller change. DvdRecorderListeners has the same pattern in each Notify method and needs the same fix. The tests should cover two cases. First, a listener that throws on insert and on remove must still leave removeListener from another thread able to complete within a timeout. Second, a listener that removes itself on insert must hear only that one event.